After a text lookup succeeds, the current culture stays switched to the lookup language and is never put back. Later formatting in the app then uses the wrong culture. A failed lookup also crashes when the resource stream is missing. Both paths should restore the culture, and a missing resource should count as "not found".

The method loads a ResourceDictionary from the manifest resource of the "QuaroVio.Allgemein.Texte" assembly. GetManifestResourceStream returns null when the resource name does not exist, and XamlReader.Load is then handed that null, which probably throws. The existing code already has a dict != null check afterward, so I only need to guard the load so that a missing stream gives a null dict. The lookup then falls through to the normal not-found path instead of throwing.

The bigger problem is the culture. CultureInfo.CurrentCulture is reset to spracheAnzeige only in the else branch, which returns schluessel. The success branch returns suchbegriff and leaves the temporary culture in place. The comment there even says the reset happens only on that branch. I'll add the same reset before returning suchbegriff and update the comment.

A try/finally would be more robust. I'll keep the change minimal and match the existing pattern. Exceptions thrown between setting and restoring the culture probably still leak, and I still need to check that.

Tests should check that CurrentCulture equals its prior value after both a found and a missing key, and that a nonexistent resource name returns the key without throwing.